On this form, changing the birth date picker or the collections email field does not mark the record as modified, unlike the other inputs. Edits to those two fields can therefore go unnoticed, for example when deciding whether to save. Both should behave like the rest.

Most inputs on the form already route through EventoSimple_TextChanged, probably to flag the record as dirty or enable cmd_grabar. txt_fechanac only has its KeyDown wired to EventoSimple_KeyDown, and txt_cobranzas_correo has no change handler at all. So a date picked from the dropdown, or an email typed in, never reaches the common handler. I'm hooking both into EventoSimple_TextChanged rather than writing new handlers, so the behaviour stays the same as the other fields.

For the date I use ValueChanged and not TextChanged. Choosing from the dropdown updates the value, which is what matters. For the email field, a plain TextChanged is enough. I still need to check that EventoSimple_TextChanged only uses the sender as an object, or casts it to a type that covers the date control. Otherwise that cast could fail.

One edge case is that ValueChanged may fire while the form loads a record. That could wrongly flag it as modified, depending on how the handler guards against loading.

A test should change each field and confirm the form treats the record as modified. It should also confirm that loading a record alone does not.